The meta map scene that the test harness builds does not match what the game expects. The background controller sits on the manager object, where it has no collider or drag gesture, so the map cannot be panned. The manager also lacks the crew gate manager. The level nodes' locked and unlocked sprites are built by hand here and do not follow the shared prefab declarations. The scene should be built so the map can be panned, crew gates are present, and the node sprites come from the shared declarations.

Right now the scene builder adds a lockedSprite and an unlockedSprite child to every level node by hand, each with its own list of components. It then puts MetaMapUIController, MetaMapBackgroundController and Audio_MetaMapManager together on one MetaMapManager object. So the background controller shares an object with the UI controller and has no BoxCollider or TransformGesture to catch a drag. Nothing creates a CrewGateManager. The dialog declarations now list parts for MetaMapNode.lockedSprite, MetaMapNode.unlockedSprite and MetaMapBackgroundController.mapRoot. Prefabs.Fill on the node should therefore build those sprites itself, probably as children named after the fields. I need to check that. If I keep the hand-made children as well, each node ends up with two definitions of the same sprite, and for the unlocked sprite they disagree on components. So I drop the hand-made ones and let the declarations be the only source.

I give the background its own "Background" child with BoxCollider, TransformGesture and MetaMapBackgroundController. I point mmm.backgroundController at that component and add CrewGateManager to the manager object. A test should check four things: the Background object carries the collider, the gesture and the controller, and backgroundController refers to it; the manager has a CrewGateManager; each node gets exactly one locked sprite and one unlocked sprite, with the declared components.